On the account-claim page, the script gets the SessionId query value in window.MWSessionId, but the session code then overwrites that same variable. The client-side claim flow never sees the real session id and has no variable holding the session code. Each value should reach the page under its own name.

When the claim code is valid, the page builds a JavaScript snippet with string.Format that sets MWDecodedEmail, MWCode, MWSessionId and MWUserId, then a fifth assignment. Placeholder {2} is the encoded sessionId and {4} is the encoded sessionCode. The fifth assignment targets window.MWSessionId again, so the code overwrites the id and there is nowhere to read the code from. This looks like a copy-paste slip. The fix is to name that fifth variable window.MWSessionCode. The argument order and the JavaScriptStringEncode calls already line up with the placeholders, so nothing else in the format call needs to change.

The client script that reads these variables probably expects MWSessionCode, so it is worth checking that no script depends on the old overwrite. The claim-page test asserts the exact emitted string. It should expect MWSessionId='12' and MWSessionCode='xyz' from a request carrying SessionId=12&SessionCode=xyz, so the two values are kept apart. The bad-code path should still emit MWError.